The scripted console driver for the game can only drag between two raw coordinate pairs. Its "look" output lists buttons and nothing else. A script therefore cannot see toggles and their state, sliders and their values, inventory items, the camera, the characters on the field or the sounds playing. It also cannot drag a named object, such as an inventory item, onto a spot. Scripted runs are blind to most of the game and cannot check what happened. I want "look" to report all of these, and "drag" to also accept an object name followed by a target point.

Today the command loop handles "drag" only when four numbers follow, and passes them to EngineHost.Drag as start and end points. The look routine prints the shown buttons and flushes. The file already has helpers I can reuse: Find resolves an object by name, EngineHost.ScreenPointOf gives an object's screen point, Shown checks scale and CanvasGroups, and Groups(transform, false) is another visibility or interaction check. Beyond buttons, a script has no way to learn what is on screen or in the battle.

For the named drag, I want a second "drag" case placed after the four-number one, so pure coordinate drags keep going to the existing case. The new case fires when there are at least three tokens and the last two parse as numbers; the numbers array probably holds NaN for tokens that are not numbers. The name is every token except the last two, joined with single spaces, so multi-word names work. If Find returns null, I print "unknown object" with the name instead of throwing. Otherwise the start is the object's screen point converted to a world point, since Drag evidently takes world coordinates like the plain form. A separate verb would work too, but keeping "drag" means one mental model. One edge case: a name whose tokens are all numbers may be caught by the four-number case first, depending on how Numbers(4) counts. That probably needs a look but is unlikely in practice.

For look, I add one predicate, Clickable. It requires isActiveAndEnabled, Shown, Groups(..., false), and interactable when the control is a Selectable. Every new category then filters the same way buttons presumably do. Toggles come from two sources, Unity's Toggle and the project's ToggleSwitch from UI.Components, which is apparently not a Selectable, so each gets its own loop printing on or off. Sliders print their value and the world points of both ends, taken at the rect's vertical centre. A script can then compute a drag target straight from the output. This assumes screen-space canvases, where TransformPoint yields screen pixels, and I say so in the summary. Items are any MonoBehaviour implementing IPointerClickHandler on a RectTransform. Ones that also carry a Selectable or ToggleSwitch are excluded, so buttons and toggles are not listed twice.

Beyond UI, I print the main camera's position and orthographic size, returning early when there is no camera. Characters come from PoolManager.Instance's ActiveAllies and ActiveEnemies. For each I print ally or enemy, charName, position, and health as MaxHealth minus LostHealth over MaxHealth, matching how the detail popup counts it. The animator's AnimState comes last, lowercased. Sounds list each playing AudioSource's clip name and volume. A playing source with a null clip would throw there, so that is worth checking. All numeric output uses FormattableString.Invariant, so a comma-decimal locale cannot break parsing on the script side.

Nothing else should need changing. The new usings for Characters.Common, Commons.Tools, UI.Components and UnityEngine.EventSystems bring in the character, pool, toggle-switch and pointer-handler types. ToWorld falls back to the raw screen point when Camera.main is null.

Tests should pin down several things. A named drag with a multi-word name starts at that object. An unknown name prints the message and does not drag. A four-number drag still behaves as before. A non-interactable or hidden toggle or slider is not listed. A button is not echoed as an item. The slider end points, fed back into a coordinate drag, move the handle. Character health and decimals print in the invariant format.